Tool data files that contain non-ASCII characters, such as accented letters or umlauts in tool names or comments, are read with those characters garbled. The file has to load with its text intact. Separately, the Siemens tool service should not stay referenced after it is disposed at shutdown.

At the moment the tool-setting file at TSFilePath is opened through a StreamReader with Encoding.ASCII and passed to XDocument.Load. Every byte above 0x7F becomes '?', so any non-ASCII text in the XML comes out corrupted. I plan to switch the reader to UTF-8. That matches the XML default, and plain-ASCII files still decode the same way. One alternative is to let XDocument.Load read the path itself so it honours the declared encoding. I am keeping the existing reader and only changing the encoding, which is a smaller change. I probably need to check whether these files are ever written in a legacy code page, because UTF-8 decoding would mangle those. A test should load a file containing umlauts and compare the values exactly.

In the cleanup code, SiemensToolSvc is unsubscribed and disposed but the field still holds the object. MagazinePositionSvc is null-checked right below it, and SiemensToolSvc is probably guarded the same way. If cleanup runs a second time, that guard would pass and the disposed object would be used again. Setting the field to null after Dispose makes a repeated cleanup skip it.